The UdpServer method that changes a board's local IP is spelled ChangeLoclIp. The typo is awkward to call and search for, and it sits beside a correctly spelled sibling, ChangeLocNetway. I'd like the name fixed everywhere it is used, with no change in behaviour.

UdpServer.ChangeLoclIp(ipEp, port_EP, localIp, obj) splits the new local IP into bytes and sends the change request to the given endpoint. Its name has a stray "l". The sibling method ChangeLocNetway uses the "Loc" prefix, so the typo breaks the naming pattern and makes the method harder to find. I'm renaming it to ChangeLocIp and leaving the signature and body exactly as they are. I could add the new name as an alias and keep the old one, but the method is a public member inside one application. A clean rename is simpler than carrying a misspelled alias.

The callers need updating in the same change. One is the UI handler that passes tb_localip.Text and lab_locIpState. The others are the two calls in the UdpServer tests. It is probably worth a project-wide search for any remaining ChangeLoclIp references so the build doesn't break. The existing tests already check the result of the call, for example that "127.0.0.12 5000 01020304 1" shows up in the search output. They only need the new name, and they should pass unchanged, which confirms the rename didn't alter behaviour.